The "sonCekme" value reported for each store in the online status is shifted by the machine's UTC offset whenever the restaurant is not on UTC (for example Istanbul). It should be a true Unix-epoch millisecond timestamp, so consumers can compare it with the current time.

Right now the status loop builds "sonCekme" by subtracting a 1970-01-01 DateTime marked DateTimeKind.Local from the stored _sonCekme value. DateTime subtraction ignores Kind, so this measures from local midnight 1970, not from the epoch. The result is off by the local offset, hours ahead in a zone like Istanbul. A caller comparing it with a UTC "now" in milliseconds sees a last-fetch time that is hours off and not plausibly recent. I convert sonD with ToUniversalTime() and subtract a UTC epoch. Doing that is correct whether sonD carries Local or Utc Kind, and it assumes an Unspecified value is local time. Only changing the epoch's Kind would change nothing, since Kind takes no part in the subtraction.

The test has to run outside UTC, or the bug stays hidden. So in the constructor I set TZ to Europe/Istanbul and clear the cached time zone data, and in Dispose I reset both. After a fetch, the test checks that J.NowMs() minus the "TY" store's sonCekme falls between 0 and 60000 ms.